The test classes that build the control screens (the Realtek, JieLi control and HD control tests) each carry their own copy of the code that makes a screen button, with its icon and label, and a joystick, with its knob and circle. The copies have already drifted apart in small ways. I want one shared way to build these in the test scene support, so all screens are built the same.

Right now RealtekTests loops over ControlController's Button fields and builds each one inline: an Image plus Button object, with an "Icon" Image child and a "Label" Text child. It also has a local Stick function that makes an Image object with a "JoystickKnob" child, a "Circle" inside that, and then adds a Joystick. ControlTests has the same button code in a static Btn and the same local Stick. HDControlTests has its own Stick, which takes only a parent and names every stick "Stick". So the same hierarchy is written out in three places. If the controllers start looking for another child, each copy has to be fixed separately.

I'll add Button(name, parent) and Stick(name, parent) next to Object in the static Scene helper, which also needs the UnityEngine.UI using. All three test files will call these. The Realtek button loop then becomes a single statement. ControlTests still puts showHideButton under topBarGroup. HD sticks get the names leftJoystick and rightJoystick. I should check that no HD code looks for a child named "Stick" before I rename them. The hierarchies stay the same, so the existing tests should pass unchanged, and those passing tests are what confirm the refactor is correct.